When a serial scan fails to parse, it still reaches insertdata and gets stored, unless develop mode is on. Bad scans should be dropped in every mode, and develop mode should only add the error display. Also, opening the port again makes each received chunk get handled more than once.

In both scan-handling paths, the `!isresult` check only breaks when `ClsGlobal.isDevelop` is true. That is because the `break` sits inside the develop-mode block next to `ShowTestInfo(rsErrorLength)`. In production the loop runs on, and the malformed scan goes to `insertdata`, so bad data gets stored. In the second path the `insertdata(pyzpnewscaninfo)` call comes right after the check. The first path probably behaves the same way further down. The fix is to move the `break` out of the develop-mode block and keep the message inside it. I'll reword the comment so it stops saying the scan goes on to insertdata.

Separately, the setup code adds `serialPort_DataReceived` to `serialPort1.DataReceived` every time it runs. If the port is set up more than once, the handler gets attached again and each chunk is processed several times. Removing the handler before adding it is harmless even when it isn't attached yet. That is simpler than tracking a flag.

Tests should check three things. A short or invalid frame must never reach insertdata, with develop mode on or off. The error message should appear only in develop mode. Setting the port up twice should give exactly one handler call per receive.